The automatic statement send does not deliver what clients should receive. The SMTP path attaches the old temp-folder PDF report instead of the workbook just generated for the client. A contact list stored with semicolons between addresses is rejected, so nothing goes out. Under Mono the attached workbook stays locked after sending, which gets in the way of the next client's file. Each client due in a cycle should get their own current statement workbook by SMTP, at every listed address, and the file should be free again afterwards. The Outlook path should also still work when Outlook is already running.

Today MandaCorreoSMTP always attaches reporte.pdf from the Windows Temp folder. That file belongs to the Outlook temp-folder report, not to the per-client statement. The statement workflow saves the client's workbook through clsExcel.CreaExcel, so the SMTP path should attach that workbook. I'll point it at Cobranza_con_Vista_1.xlsx under the user's Desktop in AUTOMATIZADO_CON_VISTA, built from USERPROFILE. It is probably the same location CreaExcel writes to, which I still need to confirm there. I'll also update the class summary so it says SMTP sends the statement workbook.

Recipients are the second problem. MailAddressCollection.Add takes a comma-separated list, so a contact string joined with ';' throws, and the catch only logs it. Replacing ';' with ',' before Add lets those lists through. An empty or malformed string still throws and is still logged, which keeps the method's promise never to throw.

Disposal matters because several clients are sent in one cycle, each with a freshly written workbook at the same path. On Mono, MailMessage.Dispose leaves the attachments open, so the handle on the .xlsx survives and the next write can fail. Disposing oEmail.Attachments explicitly in the finally block, before disposing the message, closes the handle on both runtimes. Disposing twice on .NET Framework should be harmless. In the Outlook branch, the running-instance check uses Marshal.GetActiveObject, which is probably not available on the runtime in use. Creating the Application with new probably attaches to a running Outlook anyway, since Outlook runs as a single instance. The comment about reusing the instance can stay, but that behaviour needs checking on a real machine.

The test runs one cycle of the program against the configuration database and a demo company, with a local SMTP receiver. Record 9001 is due and must produce one message for each of its two clients, each carrying the workbook. The sends must be logged in CFDI_G_C_EDO_CTA, and the run date must be written to Hora. Records 9002, which is not due yet, and 9003, which has no sender template, must send nothing. It is also worth checking that a semicolon-separated contact reaches every address.